The plug-ins report connection results and take connection priorities under their own names, such as Success, Fail, LoadError, NotReady, InvalidIPAddress, Priority1 and Priority3. The shared API enums don't offer those names, or the extra connection kinds (Nearest, Proxy, TCP, SSLTCP, HTTP, HTTP_PULL). Callers need to use these names directly, without losing the existing values.

Today the connect-result enum (probably ConnectResponseType, judging by the tests) ends at Connection_Inprogress. The connection-kind enum (probably ConnectionType) ends at Alarm = 32, with members on 1, 2, 4, 8, 16 and 32. I could give the plug-in its own enums and translate at the boundary. But the public events and Connect already take these shared types, so I'd rather add alias members. Each plug-in name is set equal to an existing member: Success = Connected, Fail = Connection_Rejected, NotReady = Connection_Unavialable (the odd spelling stays), Priority1 = Normal_High and Priority3 = Normal_Low. Old callers still get the same numbers.

The genuinely new connection kinds keep the power-of-two pattern, from 64 up to 2048. One edge case is that duplicate values make ToString pick one of the names unpredictably. Tests should therefore compare against formatted enum values, not literal strings. The tests should pin down several things. The connect reply's bytes should map to Success, LoadError, NotReady or Fail. A malformed address should report InvalidIPAddress. Priority3 should report PriorityNotSupported.